When a player gains PP during a battle, the status panel only snaps to the new number. Nothing lights up the points that were gained, and the costs shown on the hand's cards are not refreshed. Gaining PP should play the same visible effect as other PP changes do.

Right now the PP-gain method clamps Pp to PpTotal and fires CallOnChangePP. It then returns an InstantVfx that captures pp and total and calls StatusPanelControl.SetPp when a panel exists. The only feedback is a number swap, so the gain goes by unnoticed, and the hand's displayed costs probably don't update at that point. The fix is to return a sequence: first a PpIncreaseVfx that lights the points between the old value (before) and the new Pp, then a PpChangeVfx that shows the PP and the hand's costs. I'm reusing those effect types rather than adding more logic to the lambda, which keeps the gain consistent with the other PP paths, much as the draw code now sends both sides through proper draw effects.

When BattleView is null, as in headless or no-view runs, I return NullVfx.GetInstance() so nothing tries to touch a view. A gain clamped to zero still builds the sequence. PpIncreaseVfx probably needs to handle before equal to Pp, and that is worth checking. A test should check that after the effects end the panel's PP label equals Pp.